The forge tests cover combining materials and refusing a combine when there are too few, but nothing checks that an item in the forge's stock can be opened and equipped. That flow could break without any test noticing. The test should also confirm that equipping sends the server the uid of the chosen item.

The test currently named MaterialsCombinedInTheForgeAndTooFewRefused taps into the forge tab and runs a successful combine. It then triggers the NotEnoughMaterialsPopup and asserts that exactly one CombineMaterials call reached the server. It stops there, so equipping from the stock tab is untested. I'll extend this test instead of writing a new one, because the GameRun is already in the forge with state set up. Starting fresh would mean repeating the TapPlace and navigation setup.

First I dismiss the popup with its OnBackClick, since it probably covers the page. Then I switch with ShowTab(run, 4) and tap EnableInventory on Forge_StockTab. Next I tap the first itemPrefab(Clone) in the infinite scroll, and then Equip in the EquipmentItemInfoWide info tab. I need to check that index 4 really is the stock tab. I also need to check that the first stock item in the fake server data has uid 101, because the assertion reads the EquipmentItemUid payload of the EquipItem call and expects 101. Since the test now covers more, I'll rename it to put equipping from forge stock first in the name, though it comes last in the test.